When sending a notification, or a draft as a notification, fails because the session is unauthorized or the server returns an error, the screen does not treat the attempt as finished. A failed send should be handled as completed, like a successful one. Sending a draft should leave its draft state untouched.

Both send paths currently act on three outcomes: success, `result.IsUnauthorized` (which shows `Utils.UnAuthorizedAlert`), and any other error (which hides `ll_sendpopup2` and calls `UnhandleException`). `isNotificationSent` is set only on success, so after an unauthorized or error reply the flag still says nothing was sent. Whatever reads the flag, probably on dismiss or back navigation, then acts as if no send was tried. That may mean saving a draft again or repeating the send, though I still need to check the readers. I will set the flag at the start of both the unauthorized and the error branches in both methods. I set it there rather than once before the call, so a thrown exception still leaves it unset.

The drafts path also sets `notificationDetails.IsDraft = false` before `SendDraftAsNotification`. That changes the local object even if the send then fails. It is probably also redundant if that method already marks the record as sent, which needs checking. I will drop that assignment.

Tests should cover three things. After an unauthorized reply and after an error reply, the flag is set in both send methods. An exception during the call leaves the flag unset. Sending a draft passes the details through with `IsDraft` unchanged.